The UI test helper that drives modal report dialogs from a timer cannot deal with a step that fails or that itself opens another modal dialog. A thrown exception escapes the tick handler, and a step that opens a nested dialog blocks the timer, so tests hang until the timeout. The report browser and designer tests need steps that can open sub-dialogs, and failures that are reported clearly.

Right now `Drive` starts a 50 ms WinForms timer. On each tick it calls the current step and moves on when the step returns true, and it closes every open form once 20 seconds have passed. A step that throws does so inside the Tick handler on the message loop, so the exception either crashes the loop or gets lost. The test then fails only at the step-count assertion, with no cause, or not at all. Worse, a step that clicks something that opens a modal dialog never returns, because the tick itself is stuck inside that dialog's modal loop. No later step can run to drive the nested dialog.

I'll wrap every step call in a `Run` that catches the exception into a static `error` field. The tick checks `error` first and closes all open forms right away rather than waiting the 20 seconds. After `action()` returns, `Drive` rethrows the error as an inner exception before the `Assert.Equal`. For nested dialogs I'll add `Later`, which posts the action to `SynchronizationContext.Current` and returns true at once. The modal call then runs from the message loop, the step counter moves on, and later ticks can drive the new dialog. Errors from posted actions go through `Run` too. The static field is reset at the start of each `Drive`, which is fine because UI tests run in one collection. A test should check that a throwing step produces "step failed" with the original cause, and that a `Later` step opening a dialog is followed by steps that close it.